The grayscale helper names its working copy `notGrayBitmap`, yet that same bitmap is what gets converted and handed back to the caller. Someone reading the method is told the result is not gray, which is the opposite of what it holds. The name should describe the returned image so the method reads correctly. Its behaviour must stay exactly the same.

At present the method copies the caller's bitmap into `notGrayBitmap`. It locks that copy as 32 bits per pixel and copies the bytes out. Then it rewrites them, copies them back and unlocks. The same object is returned. The name only fits the state before the pixel loop runs, and the caller only ever sees the state after it. I rename the variable to `grayBitmap`, because that describes what it holds when it is returned. I don't add a second variable to separate "before" and "after". That would suggest two images where only one exists, and the in-place edit on a copy is deliberate, as the existing comment about leaving the caller's image unchanged says.

The rename touches every use: the copy constructor, the `LockBits` rectangle and height, the byte count from `Stride`, the `UnlockBits` call and the return. The logic stays the same, so there are no new edge cases. The same kind of naming clean-up is going on elsewhere, such as `allowInside` and `columnRight`, so this stays a pure rename. A test like this would still pass: converting a known image returns gray pixels and leaves the input bitmap untouched.